The client UI code sends protocol opcodes to the server as bare integer literals. Diplomacy actions use 1 through 6, social and mail actions use 0 through 6, the rating request is a single byte 17, and brotherhood invites are op 2. Reading a button handler does not tell you which server operation it triggers, and a mistyped number would go unnoticed. The same habit shows up in the siege, auction and tutorial panels. I want every such call site to name the operation it performs, and the bytes sent on the wire must stay exactly the same.

Right now the diplomacy row in this panel picks an action by stance and by `offerFromThem`. Each button passes a raw number to `Diplomacy`. Propose peace is 2 and accept peace is 3 while at war, break alliance is 6 when allied, and otherwise accept alliance is 5, offer alliance is 4 and declare war is 1. The people and mail section works the same way through `Social`. 0 asks for state, 1 adds a friend, 2 accepts a request, 3 refuses or removes, 4 sends mail and 6 deletes a notice. `Bh(2, ...)` invites someone into a brotherhood. The rating request is `Send(new byte[] { 17 }, ...)`.

The problem is readability and the risk of drift. Nothing at these call sites ties 3 to "accept peace". The meaning only exists in the button label and in whatever server code decodes it. The other panels, siege, auction and the tutorial byte, have the same pattern, so I want one consistent approach across the partial `SeaClient` class.

I'll give each opcode family named constants on the class, with prefixes that say which call they belong to: `DiploOp_*`, `SocialOp_*`, `BhOp_*`, and `C2S_*` for the top-level message bytes. An enum per family would be tidier in some ways. But `Send` takes a `byte[]`, and `Diplomacy` and `Social` probably take plain ints, so enums would mean a cast at every call site or a change to every signature. Constants keep those signatures as they are, and `C2S_Rating` can go straight into a byte-array initializer if it is declared as a `byte` const.

The main edge case is reuse. Refusing a pending friend request and removing an existing friend both send social op 3. That op should get a single name that covers both uses, something like a remove, rather than two constants that happen to share a value. Social op 5 is not used in this file, so I won't guess a name for it here. It may be defined elsewhere, which I still need to check. Each constant's value has to match the literal it replaces exactly. The server is not changing, and any mismatch would silently send the wrong action.

The values have to be checked against the server's decoding and defined in one shared place, not in each panel file. The sibling partials need the same treatment: siege ops 1, 2, 5, 6 and 7, auction ops 1 and 2, and the tutorial byte 12. While I'm in there I'll also tidy a few nearby literals. The stale limit becomes a named constant, and the default paint string becomes a named value. The listing field widths wrongly use `FortStrikeRadius`, which has nothing to do with layout, so I'll change them to plain widths. I'll also rename the HUD local `s0` to `state`. None of that touches behaviour in this file.

For tests, the useful check is that each named constant equals the number the server expects for that action. That means a small table asserting `DiploOp_DeclareWar == 1`, `DiploOp_OfferPeace == 2`, and so on through the social, brotherhood, siege and auction families. It also means checking that `C2S_Rating` is 17 and `C2S_TutorialDone` is 12. That pins the wire format so a later renumbering gets caught. Beyond that, a quick manual pass through each button should confirm the server still reacts the same way.